When a diary page is built over several collections, its progress bar should pick up where the last stage left off and rise to the new stage. It should not restart from empty or jump straight to the end. The page number and the percentage digits should match. Players need to see how much of the page the latest collection added.

I want a regression test that pins this down from the player's side. The test starts from the end of a collection, with object level 12, scenario level 7 and event 7 already done. It taps bt_collect, waits for the Diary to reach STATUS.MAKING and then for btBack to become enabled. By then pageNum should be 8 and progress_bar.sliderValue should sit near the previous stage, about 0.33. I give that first reading a 0.02 tolerance, because the animation may already have moved a frame or two by the time I sample it. The page sprite d_00 should not be shown at that point.

After two more seconds of play, the slider should rest exactly at 0.66. The three gauge_num sprites should read number_null, number_06, number_06, so the blank leading digit and the 66 agree with the bar. Comparing the sprite names through ConvertAll checks all three at once. The diary animation code probably needs a look, to see that it seeds the bar from the earlier stage and not from zero.